Several mini-games keep their fade overlay in a private field named `FSCreen`, with a fade callback named `FSCreen_FadeEvent`. The odd capitalisation breaks the camelCase convention for private fields and reads like a typo. This game and the others that share the pattern should use a consistently named private field and a matching handler name. Behaviour must stay exactly the same.

In this game controller, `FSCreen` holds the `FadeScreen` created invisible with "foreground9". Its `FadeEvent` is wired to `FSCreen_FadeEvent`, which reloads level data when the state becomes VISIBLE. `FSCreen.FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET)` starts that transition when the game moves on. The name is only a style problem: a private field starting with two capitals looks like a type or a slip. I'll rename the field to `fScreen` and the handler to `FScreen_FadeEvent`. That keeps the usual field-name-underscore-event pattern for handlers. I won't invent a different name per game, because the same field and handler appear in the Cap7, Cap8 and Cap10 games and should all end up identical.

Everything in this file has to move together: the declaration, the creation and subscription in setup, the handler itself, and the `FadeInOut` call. The comment that points readers to the handler also needs updating. The field is private and the handler is subscribed in code, so nothing outside the class should be affected. It's still worth searching the project for any other `FSCreen` uses. There's no behaviour to test beyond the project compiling and a level still reloading behind the fade.